The terrain test methods carry step-number prefixes such as D1_, D2_, D3_ and D4_ in front of their descriptive names. These prefixes refer to a work breakdown that means nothing to someone reading the test list or a failure report. We want each test to be named only by the behaviour it checks, so test output reads as plain descriptions of terrain editing behaviour. This matters for keeping the suite readable and stable as the work is reorganised.

Right now each [Fact] in this terrain test class has a name that starts with a phase tag. The rest of the name already says what the test checks, for example EditsOnBothSidesOfZeroAreKeptApartAndReported, PlayerWallIsTrackedAndSurvivesRegeneration, WallEditIsMeshedIntoAWallMeshAndGroundStaysCovered and WallsCanBeHiddenAndShownAgain. The prefix only groups tests by development step, and that grouping is probably out of date already. It makes runner output noisier, and it will get misleading if the steps are renumbered or merged.

I'm going to rename the methods and leave their bodies alone. Each body keeps its setup through World.Editor(), Engine.TerrainEntity, World.Ground and World.Click("ToggleFloors"). I thought about swapping the prefixes for xUnit traits or a category attribute, which would keep the grouping without putting it in the name. Nothing shows that anyone filters on these groups, so dropping the prefix is the simpler choice. If grouping is needed later, a trait can add it back. Some names repeat a phase, since two tests are under D2, D3 and D4. After the prefix comes off I need the names to stay unique inside the class, and they do, because the descriptive parts all differ.

Other places may use the old names. A CI filter, a run script or a note could point at a fully qualified test name or match on a D-number pattern, so I should search the project for those strings. Other test files probably use the same prefix pattern and should be renamed the same way so the suite is consistent. No new test is needed for this. The check is that the renamed tests are still discovered and still pass exactly as before, since their behaviour does not change.